When the result graph box is rebuilt, for example after a range change, the displayed trace changes as if the last sweep were counted a second time. That happens in the averaging and max-hold display modes. A redraw should show the last result unchanged, so the trace stays trustworthy.

ViewResult converts the latest raw sweep to dBm and applies the display mode before drawing. When MRD is 0, it runs the switch on SzVar.g_spektmode, which probably folds the sweep into an accumulated or averaged buffer. The graph-box rebuild path disposes the box, calls drawboxrange(1), rehooks Cgresb_MouseDown, then calls ViewResult just to repaint. So the same sweep goes through the mode accumulation again, and any cumulative mode drifts on every redraw.

I'll give ViewResult an optional redraw parameter that defaults to false. Existing callers that handle a new sweep keep their current behaviour, and only the rebuild path passes true. When redraw is set, the g_spektmode switch is skipped but the dBm conversion, the max label and the drawing still run. I still need to check whether other paths call ViewResult for repaint only. A test should redraw several times in average and max-hold modes and confirm the trace and the max label stay the same.